The XML doc summaries on the edit and refresh commands in QuestionCorrectionViewModel contain literal backslash-escaped quotes around "题目" and "答案". IntelliSense and generated docs therefore show stray backslashes. The summaries should show plain quotation marks so the parameter values read cleanly.

The summaries above EditAsync and RefreshAsync describe the string parameter kind, whose expected values are "题目" or "答案". The quotes are written as \" inside the XML comment. Escaping means nothing in an XML doc comment, so the backslashes pass through literally to tooltips and generated documentation. Probably they were carried over from a C# string literal. The fix is to drop the backslashes and keep the plain double quotes, which are valid in XML element text without escaping.

I could write &quot; instead, but that is harder to read in source and gains nothing, because quotes only need escaping inside attributes. The change is comment-only. The RelayCommand attributes, the CanExecute = nameof(CanEditOrRefresh) binding and the method bodies stay as they are, so no behaviour changes and no test is needed. It is worth a quick search elsewhere in the file for the same \" pattern in other summaries.